The method in the Alipay UI action code that returns branch item types uses the meaningless local names list, list2 and list3 in its switch cases 1, 2 and 3. Each of the three cases builds the same one-entry list for the "现代服务；生活服务；美容/美发/SPA" category. The numbered names say nothing about what the list holds, which makes the method harder to read and review. The locals should have a descriptive name that states their content. What the method returns must not change for any case.

Right now the switch has three braced cases, 1, 2 and 3. Each one declares its own local List<AlipayBranchItemTypeInfo>, named list, list2 and list3. Each adds one AlipayBranchItemTypeInfo with category_id "2015050700000003" and the same SPA category text in alias_name, category_name, branch_type and category_level, then returns that list. After the switch, the method builds a separate list called branchItemTypes. The only problem is naming. The numbered suffixes exist only to keep the three declarations distinct, and they tell a reader nothing. This is the same cleanup I'm making in the DouyinCoupon RefreshUnloadItems code, where list and list2 become items and codes.

The name I'm using is itemTypes, the same in all three cases. Every case body is wrapped in its own braces, so each declaration lives in its own block and reusing one name is legal C#. The numbered suffixes were never needed. I'm not reusing branchItemTypes, because that name belongs to the list declared after the switch. A case-local variable with that name would clash with the later declaration. C# rejects a local whose name is used for a different local elsewhere in an enclosing scope.

The obvious alternative is to merge the three cases into one body, since they build identical lists, or to route them through a shared helper. I'm choosing not to. That changes structure rather than names, and it would make this change harder to review as behaviour-neutral. Merging may be worth doing later. For now I only rename, so each case keeps building a new list on every call, exactly as before. The object initialiser values stay untouched, including the Chinese category strings, and so do the case labels and the code after the switch.

There are no new edge cases. The scoping of itemTypes inside each brace block is the only thing that needs care, and the compiler checks it. Nothing outside the method can see these locals, so no other code should need updating. A test should pin down behaviour that stays the same. For inputs 1, 2 and 3, the method should return a single-element list whose category_id is "2015050700000003" and whose text fields equal the SPA category string. Each call should return a new list instance, not a shared one.